Several flows in the consumption service save wrong or incomplete data. When shop-cart items are copied into the extra tables, the totals leave them out. When several orders are merged, the table move works on data loaded before the orders were converted. Free-tag items copied for several items all end up sharing one parent. Order changes made during save are not all written. The write-off status update can run after the method has returned. Totals, parent links and statuses must be correct and fully saved, because they drive billing and what staff see.

Each of these problems is an ordering or aliasing mistake, and the existing comments even describe the wrong behaviour. In the open-table flow, `logic.InitConsumptionData()` and `CalcConsumptionAmount(false, false, false, false)` run before the loop over `param.Tables.Skip(1)` that inserts the result of `CopyShopCartItems` into each order. The comment there says outright that the copied items are saved without being counted. The fix is to move the init and calculation calls below that loop, just before `SaveConsumptionDataToDb(logic)`. The totals then cover every item that gets saved. Nothing else reads the amounts in between, so the move is safe. `Skip(1)` still leaves the first table in the request as the main one.

In the merge flow, each id in `param.OrderIds` goes through `ConsumptionTurnToLongAppart`, and only the designated main order gets main-account handling. The `logic` loaded earlier is then reused for the table move, so the move works on data taken before the conversion. The comment about this is muddled, but the effect is clear: the in-memory orders are stale. I will reload with `orFact.CreateNotInitOrdersLogic(_orderLogic.MainOrder.Order.Id, param.OrderIds)` right after the loop and before `CheckOrConvertMainOrderId`. I use the not-init variant because the earlier load in this method probably uses it too. I still need to check that it reads through the same `db` context or transaction that the conversion wrote to. Otherwise the reload could miss uncommitted changes.

For the free tags, both copy blocks loop over the main order's free-tag items and write `ParentId` and `ParentIdentifier` onto the original `freeTag` through the indexer. They then add that same instance to `order.OrderItems`. Every entry therefore shares one object, and its parent fields end up pointing at whichever item was visited last. The existing code already calls `DeepClone()` on `att`, so the fix is to deep-clone the free tag on each pass as well. I set the parent fields on the clone and add the clone. This also stops the main order's own free-tag items from being changed. I have to do this in both blocks, because the second one repeats the same pattern.

In the save path, `orderTable.UpdateAsync(logic.OrdersWithType)` runs before the `foreach` over `logic.Orders`. That loop probably changes fields on the orders, so those changes never reach the database. I will keep the construction of `TableOrderBusiness` where it is, move the update call after the loop, and leave it ahead of `SaveOrderItems(logic)`.

The write-off branch sets `ConsumptionStatus` to `Write_off` and then starts `tab.UpdateAsync` with `GetAwaiter().OnCompleted` and an empty callback. That is fire-and-forget. It can race with the rest of the method or with a shared context, and any exception is lost. A plain `await tab.UpdateAsync(logic.Consumption)` fixes this, and the enclosing method is already async.

Tests should check four things. The calculated amounts for an open-table request with several tables must include the copied cart items. After a merge, the moved tables must reflect the converted orders. When one free tag is copied for two items, there must be two distinct objects, each with its own item's Id and Barcode as parent, and the source free tag must be unchanged. Fields set inside the orders loop must be saved, and the write-off status must be written before the method returns.